The non-teaching staff personal info page does not build cleanly, and opening it can fail when the "change photo" button is created, because the FontCairo font resource is not a plain string. The page should compile and open with the Cairo font on its button.

PersonalInfoPage declares a parameterless constructor that calls InitializeComponent. The page's view tree is now built in code, and another partial part of the class probably already declares that constructor, so this one is a duplicate and should go. I still need to confirm that exactly one constructor remains and that it calls InitializeComponent. Sibling pages like HomePage and TasksAndFilesPage are dropping their constructors the same way.

The "تغير الصورة" RadButton reads Application.Current.Resources["FontCairo"] and casts it straight to string. That resource is probably an OnPlatform<string>, so a direct string cast would throw at runtime. I will cast to OnPlatform<string> first and let its implicit conversion give back the platform value. That matches the fix going into TasksAndFilesPage and HomePage, and it is better than changing the shared resource, which other pages may rely on. A test should open the page on each platform and check that the button gets a non-null FontFamily without throwing.